A local game saved on this device cannot be resumed from the running games list. Choosing it should bring back the same game, with the same board and seats, and let the player take their next turn and finish it as usual. Right now it does not.

When a game is reloaded, this command stores it in the holder and then takes the last turn step's actions from game.TurnSteps.Last() whenever game.TurnSteps.Count is above zero. A game read back from a device save can probably arrive with TurnSteps null rather than empty. In that case the count check itself throws before SetToPreviousState and the Reloading flag are reached. I guard with a null check and fall back to the same empty action list already used for a game with no steps. I prefer that to creating TurnSteps at load time, because this spot is where the list is read, and it covers any other source of a null list.

This alone does not make resuming work. Other parts still have to seat the game as local, restoring AI seats from its pure AI players. The reloaded copy must be marked real, and RunningGame must allow an account with no seat. A test should save a local game after one turn, reload it from the running games list, and check the id, the board and the piece count. It should then play another turn and check that the round advances.